The raster-selection button in this form no longer compiles. The reference to WrappedLayerClassifiers no longer resolves, which breaks the LibViewer build. The layer picker should again list only multi-band raster layers, with the current raster preselected, and the project should build.

In button_SelectRaster_Click I build the layer tree with getWrappedLayersRoot and a WrappedLayerClassifiers.RasterLayerClassifier. Its predicate, rl.BandCount > 1, keeps only rasters with more than one band. The unqualified name WrappedLayerClassifiers no longer resolves from QUARONEX.LibViewer.Forms. It now sits under a Helpers namespace, so the name has to be reached as Helpers.WrappedLayerClassifiers. The same break shows up in every form that opens a layer picker: the hillshade, aspect, raster-props and feature-layer selectors.

I could add a using directive. But the other forms also switch to a namespace-relative Helpers.WrappedLayerClassifiers prefix, so I follow that for consistency. It also avoids possible name clashes with other Helpers types. Probably Helpers resolves relative to the enclosing QUARONEX.LibViewer namespace, and I should confirm that. Behaviour must stay the same: the same BandCount > 1 filter, the same preselection of rasterLayer, and SetRaster on OK. The check is that the project builds and that the dialog lists only multi-band rasters, leaving out single-band ones.